Once German has been chosen in Settings, switching back to English does not work as it should. Choosing English in the language dropdown should switch the interface back to English at once. The dropdown caption should name the language currently shown, and the choice should be saved so it survives a restart. Today a player who tries German has no clean way back.

The settings test already covers turning music off, choosing German, restarting, and checking that LanguageManager.SelectedLanguage and LoadSettings().musicOn persist. Nothing exercises the way back. I suspect the language dropdown handler treats index 0 (English) as the default and does nothing, or does not save it. It may also fail to refresh the caption, so the label keeps showing the old value. The code behind the dropdown and language selection still needs a look to confirm which of these it is. The fix belongs in that handler. English should be handled like any other choice: set the language, refresh the localized texts, update the caption, and save the "systemLanguage" key. A special case for English alone would not do.

The test extends the existing scenario after the restart. With the settings menu reopened, the caption should read "Deutsch". Tapping "LanguageDropdown 0" should make the music label read "MUSIC" and the caption read "English". The stored "systemLanguage" value should equal "English". The reset then still has to clear SettingsData afterwards.